Many of the small internal helpers in the editor window have names that say something other than what they do. Examples: a getter called "last rect" that reserves a new inline rect, a "behavior flag" setter that sets NeedsRefresh, a "selected index" getter that returns a mapped value, and four handlers named Primary through Quaternary "Apply" items. The doc comments have to explain "despite the name…", and it is easy to misuse them. I want each of these helpers to be named for what it actually does, with all callers and comments updated and no change in behaviour.

Each of these wrappers forwards to a single operation, and the name hides that operation. ApplyPrimaryItem, ApplySecondaryItem, ApplyTertiaryItem and ApplyQuaternaryItem each clear one category control: joystickActionCategoryField, keyboardActionCategoryField, mouseActionCategoryField and categoryDrawer, in that order. Each then sets isActionCategoryAssignPending. They are subscribed through AddItemChanged, which simply does item.Refreshed += handler. InvokeItemAction invokes nothing and calls AddRefreshChild. GetLastRect reserves a new inline rect through DragFieldTools.ReserveInlineRect, and its own comment warns that it does not read the last laid-out rect. ApplySliderRange opens a ButtonDrawer width section, and ClearPanelState closes it. SetBehaviorFlag sets NeedsRefresh. GetPopupSelectedIndex returns SelectedValue. Several doc comments exist only to correct the names.

The cause is naming drift, not logic. Code such as "if GetPopupSelectedIndex(mouseXYAxisModeOptions) == 0" reads as a list position, but it compares a mapped enum value. A caller who trusts the name could compare against the wrong thing. ApplySliderRange followed by ClearPanelState also hides that the two calls must be paired. I plan to rename them to match what they do. The handlers become OnJoystickMapElementRefreshed, OnKeyboardMapElementRefreshed, OnMouseMapElementRefreshed and OnCustomControllerMapElementRefreshed, which ties each one to the Refreshed event it answers. The others become AddRefreshChild, AddRefreshedHandler, GetInlineRect, BeginWidthSection with EndWidthSection, SetNeedsRefresh and GetPopupSelectedValue.

The code suggests one alternative: drop the wrappers and call the underlying members directly, such as control.NeedsRefresh or ButtonDrawer.BeginWidthSection. I won't do that here. The wrappers are used throughout the partial class, so inlining them would touch many more lines and mix a structural change into what should be a pure rename. Keeping thin wrappers with accurate names keeps the change mechanical and easy to review. The static AddRefreshChild wrapper takes the same name as the instance method it forwards to. That is fine in C# because the parameter lists differ and the call goes through item.

The doc comments change together with the names. The shared comment over the four handlers now refers to "element-refresh handlers" instead of "Apply methods". The width-section comments name BeginWidthSection and EndWidthSection as a pair. The "Despite the method's name" preamble on the popup getter goes away, but the note that it returns a mapped value stays, because that is still worth knowing. The comments that correct GetInlineRect and SetNeedsRefresh can stay as they are, since they still describe the behaviour accurately. No method body changes.

Every call site across the partial class files has to follow. These include the custom controller map field setup, where each drawer is registered with the element list and the handler is hooked last. They also include the keyboard map element properties and the input behavior drawing code. The same pass renames a few sibling helpers used next to these: IsInnerFlagSet becomes IsControlChanged, GetInnerState becomes GetParentControl, and IsPopupOptionEnabled becomes DrawValuePopup. I still need to search for any remaining references to the old names, including in comments. The registration order matters and must stay the same: the custom controller handler is added after all the drawers are linked to the element list.

A rename like this is mostly checked by the compiler. Any missed caller fails to build. The behaviour worth pinning down is unchanged. Refreshing each element list should clear only its own category control and set isActionCategoryAssignPending. Changing a modifier key popup should write the selected value and mark the field for refresh. The mouse XY axis mode check should still branch on mapped values 0, 3 and 4.